Packing a folder of pictures into a library compresses each picture to JPEG in memory, and every attempt makes a bitmap copy that is never released. On large folders these copies pile up until the garbage collector runs. They should be freed as soon as each attempt finishes.

Both in-memory JPEG helpers build a new Bitmap from the incoming img, save it to a fresh MemoryStream with the chosen encoder parameters, and return either ms.Length or ms.ToArray(). The copy is never disposed. A GDI+ bitmap holds native memory that, unless it is disposed, is only freed by its finalizer. The size helper is probably called many times per picture while a quality is chosen, so this adds up. I keep the copy, since it probably exists to give the encoder a plain bitmap whatever img is. I scope it with a using block around the Save call so it is freed right after encoding, even if Save throws into the existing catch. The caller's img is not mine to dispose. The MemoryStream is read after the bitmap is gone, so the returned values do not change.

The packing tests drive ICL's run over an images folder and check the library's entries. Those results must stay exactly the same. One case packs a tiny 8×8 picture that no quality can make smaller and checks the value it ends up with.